Under Mono, the add-subjects dialog (like the chapters and topics dialogs) breaks as soon as the user leaves the grid's empty new row more than once. Blank rows should be tolerated, while typing a subject name already in the grid must still be refused.

Right now the dialog builds myNewSubjects with SubjectName marked Unique = True. That rejects any repeated name with a ConstraintException. Mono's DataGridView, though, commits its empty new row to the bound table every time that row is left. So a second blank row counts as a duplicate of the first, and the constraint fires even though the user typed nothing. The uniqueness check needs to skip blank names. A plain Unique flag has no such exception, so I'll drop it and hook RowChanging on the table. The handler throws ConstraintException only when the row's SubjectName is non-empty and a Select on that name finds some row other than this one.

The name is embedded in a Select filter, so single quotes in it have to be doubled, and excluding ev.Row keeps an edit that leaves the name unchanged from matching itself. Keeping the same exception type preserves whatever callers already expect. Chapters and topics get the same handler. A test should show, for each of the three dialogs, that two blank rows can be added but a repeated real name throws.